The commission contract list uses an old member name for the commission contract type, ECommComCon, which no longer matches how EContractCUType spells its commission member. It is used in the new-invoice setup and in the three ContractCustomer queries that filter by ContractType. Other screens now refer to the same contract types by the current names. The list should use the current name so it builds against the current declarations and keeps invoicing and listing only commission contracts.

Today this form hands the commission type to NewFactu.CType_Renamed before showing the invoice dialog. It also puts it into three SQL strings against ContractCustomer, once as a plain concatenation and twice wrapped in CShort. All four spots name the commission member as GData.GDeclaration.EContractCUType.ECommComCon. Elsewhere the same enum is being referred to through its current names: the reporting code's select uses iContractComm for the commission case and iContractBlock for blocks, and the block contract list uses iContractBlock. So ECommComCon is probably a stale alias that no longer resolves, and the fix is to point every use in this form at iContractComm.

I am swapping the name, not hard-coding the numeric value in the queries. The enum keeps the SQL filter and the CType passed to the invoice dialog on a single definition. I keep the existing CShort wrappers and the bare concatenation as they are, so the text sent to the database is whatever number iContractComm carries. Before relying on that, I still need to check that iContractComm has the same value ECommComCon had, or the filter would stop matching rows that are already stored. I also want to search the rest of the project for any other remaining ECommComCon references. A useful check would confirm that the list loads only commission contracts and that starting a new invoice from it gives the dialog the commission type.